The drift-cancelling step in the Canoe's physics update uses cryptic local names (pv, dv, v3), so it is hard to see how forward motion is kept while sideways slide is damped. The variables should be renamed to say what they hold, with behavior unchanged.

After applying force and torque, the code projects rigidbody.velocity onto transform.forward to get the forward component. It subtracts that from the full velocity to get the rest and scales the rest by canoeDriftCancel. It then adds the two parts back and assigns the result's direction, with a magnitude equal to the smaller of canoeMaxSpeed and the current speed. The logic is fine. The trouble is that pv, dv and v3 say nothing, so anyone tuning drift has to work out the vector math first.

I'll rename them to velocityAlongForwardVector, velocityAlongOtherVector and velocity, and leave every expression as it is. That includes the normalize-then-clamp on the final assignment and the backward-motion check that follows. These are method locals, so nothing else needs to change. Behavior should be the same, so a check only needs to confirm the canoe still damps sideways drift and caps its speed the same way.